Colour conversion in the Welnetor wrapper is inconsistent. Different files use differently named helpers for what should be the same job: turning a System.Drawing.Color into the 32-bit COLORREF value the native engine expects. The text-settings class uses one name, the cells code another, and the form-background code a third with an unclear name. Enums that several files share are also declared in more than one place. The goal is one consistent conversion used everywhere and no duplicate type declarations, so that every colour reaches the engine in the same layout and the project builds cleanly.

In this class, the routine that fills a TEXT_DESC copies about ten colour fields from members such as m_colorNormal, m_colorMouseOver and m_colorHalo. Each one goes through Module.RGB. Each colour property setter works the same way. It reads the current slot with abmGetTextSettingOnPos, overwrites its one colour through Module.RGB, copies the host's Text on slot 0, and writes the block back with abmSetTextSettingOnPos. The cells code does the same conversion through Module.ColorToColorRef, and the form-background code uses Module.az. That is three names for one packing step, and nothing guarantees they agree.

I want a single helper, Module.colorref, and every call site switched to it: the bulk fill, each per-property setter, the cells text and back-colour paths, and the form's colorFormBack. I could keep RGB as a thin alias and only rename the others. But that leaves two entry points that can drift apart, which is exactly the problem. One name makes the byte order a single decision. These calls only change name. The surrounding logic stays as it is: the read-modify-write pattern, and the slot-0 rule where ApplyTextDesc takes ForeColor as the normal colour.

Before I rely on the rename, I need to confirm that colorref produces the same value RGB did for every input. That includes Color.Empty and colours with alpha. The struct comments say -1 means "no colour", so how an empty or transparent colour maps matters. If RGB and colorref treat that case differently, a border or halo that was off would start drawing. I also need to check that no stray references to RGB, ColorToColorRef or az remain elsewhere in the project.

The Grades enum at the top of this file goes away, and so does TextEffects in the other file. I need to check whether a single declaration of each still exists elsewhere in the Welnetor namespace, or whether these types are simply unused. Any code that refers to Grades or TextEffects by name has to still resolve. SpecialEffect is narrowed to short here via m_nSpecialEffect, so its numeric values must stay 0 through 7 as the comment in this class requires.

Related work belongs with this. The cells code assigns the boolean flags into TEXT_DESC without a cast. Those fields are shorts, as the casts already used in this class show, so the cells side needs the same (short) narrowing to compile. The UpdatePropDelegate callback takes a CONTROL_SETTINGS pointer, and with the native block layouts now declared publicly in WelneTorWrapper, the delegate can be public too. Its accessibility must not exceed that of the struct it exposes.

For tests, I would pin down the packing itself. A pure red, green and blue should land in the byte positions the native getter unpacks, and the result should match what RGB returned before for the same colours. I would add a round trip on a bound control: set ColorHalo or ColorBorder on a slot other than 0, read the slot back through abmGetTextSettingOnPos, and confirm the value and the slot's text are unchanged. On slot 0, setting the normal colour should still leave the caption colour in agreement with the host control. Setting a cell's back colour should produce the same COLORREF as the text path for the same Color.